When the compilation's game selector opens Hyper Bonus, the game still builds its own credits/paytable panel instead of using the compilation's. Only the in-game menu is blanked, and only by checking whether a compilation menu object exists in the scene. The game should play on the compilation's panel whenever the selector opened it, and build its normal menu otherwise, the same way the other compilation games behave.

Right now the Hyper Bonus scene builds a StdGame with Credits left at its default, so it always gets its own panel. At the end it decides about the menu with FindObjectOfType<CompilationGameMenuBehaviour>(), blanking the menu if one is found and building the Hands3 tab otherwise. That scene search is a loose proxy for "the selector opened this game". It also says nothing about the paytable panel, so a selector launch ends up with the game's own credits panel instead of the compilation's. The pay-table renaming is also written out inline (Std.Pays[family] with each name swapped for Families[family][i]), and Ultimate Aces has the same code.

I'll make it consistent with the other games I'm touching. Credits becomes Reached.Panel(), which probably returns the compilation's panel when the selector reached the game and the normal default otherwise. The menu branch becomes GameMenu.FromSelector(G.HyperBonus), which presumably blanks the menu itself and returns true in that case, so I only build the standalone menu when it returns false. The table renaming moves into Std.Renamed(family, Families[family]) so Ultimate Aces can share it. Hyper Bonus sets IgnoreBonusInPayTables, so it's worth a look at how the compilation panel shows its tables. A test should launch the scene both ways and check three things: which panel g.Panel is, that the menu is blank only from the selector, and that the renamed table names match the old inline result.